This is a cleanup in the code-screen page. There are two small readability problems. A comment before the call to _constructWeightLL points to "the layout at 133", which is a line number that goes stale whenever the file is edited. In the layout code, the CPR and epinephrine buttons are copied into local variables that only repeat the field names. The wanted result is that the code reads plainly and the comment stays accurate, with no change in behavior.

Right now the constructor calls _constructWeightLL before the grid layout, and the comment explains why. It says the layout places weightll, and that setting the picker's SelectedIndex already fires the units handler, which recomputes the doses once. But it refers to that layout as "at 133". Line numbers shift with every edit, and this one probably no longer points at the layout anyway. Saying "the layout below" keeps the ordering rule without tying it to a position. I am keeping the rest of the comment, because the ordering constraint is real and the comment is what guards it.

Further down, cprbutton and epibutton are just aliases of _cprbutton and _epiButton. Nothing reassigns them, and they are only used to add the buttons to the grid and set column, span and row. Using the fields directly gives the same placement: column 0 and column 1, span 1, and the current row. So the rendered grid and the click wiring should not change. No other code needs to change. A test, if there is one, only needs to confirm that both buttons still land in the same row and columns.